The installer should refuse to start a second copy while one is already running. On Windows the named mutex handles this. Under Mono on Linux or macOS, though, a second launch does not notice the first, so two installers can run side by side and unpack into the same folder. Only one should run on every platform.

Right now Main creates the Mutex named "MelmeNixInstaller" with initiallyOwned true and reads the createdNew flag into isAppRunning. A second copy gets false and exits. Under Mono, named mutexes do not reach across processes, so every copy thinks it owns the mutex and goes on. I want a second check that does cross processes on Unix. I keep the mutex as the first step and add this check only when isAppRunning is still true and Environment.OSVersion.Platform is PlatformID.Unix. Windows behaviour does not change.

The check opens a lock file in Path.GetTempPath() with FileShare.ReadWrite and calls Lock(0, 1). Any IOException from this means another copy holds the lock, so I set isAppRunning to false. The FileStream must stay open for the whole run, so I keep it in a static field, the same way the mutex is kept. If it is collected, the lock goes with it. Exceptions that are not IOException, such as permission errors, are not caught here. A test should pin down that a second copy exits while the first holds the lock, and that after the first exits a new copy can start.